In ExternalFileExportMtDo, Update leaves a locally opened transaction open whenever the command's Execute throws: the exception is recorded but nothing is rolled back. Insert's post-try commit/rollback block also assumes the transaction exists. Failed updates should roll back cleanly instead of leaving pending work.

In Update, when lLocalTransaction is true, the commit or rollback only happens inside the try, after lCommand.Execute(pTransaction). If Execute throws, the catch just stores the exception in lReturn.OperationException, so the transaction this method owns stays open. The code comment even says so. Insert avoids this by deciding commit versus rollback after the try, based on lReturn.IsValid. That block only checks lLocalTransaction, though, and assumes pTransaction is set.

I could move Update's commit/rollback out of the try to match Insert. The smaller fix is to roll back in the catch when lLocalTransaction is true and pTransaction is not null, and to update the comment. I'll also add the same null check to Insert's post-try condition. A test should make Execute throw with a local transaction and assert that Rollback is called and no Commit happens. A second test should confirm that a caller-supplied transaction is left untouched.